On the world-select screen, dragging the first world's button toward a world that does not exist should leave the view on world 1. It doesn't: the cancelled slide can ease back to a stale target instead of the button that is centred. A cancelled slide should always return to the centred world.

Centre(id) in WorldSwipeController sets UIDragSnapCamera.currentCentredObject to objects[id], updates the background snap target, and moves the camera. It never touches UIDragSnapCamera.nextObject, which is a private static there. That field is probably what the drag logic eases back to when a slide is cancelled, as at the edge where there is no neighbour. Centring from outside therefore leaves nextObject stale. It could still be unset at start, or still point at a button from an earlier slide. A drag on world 1 toward the missing world to its left can then snap somewhere wrong.

The simplest fix is to have Centre assign the same transform to both currentCentredObject and nextObject. That means making nextObject public, which also matches how currentCentredObject is exposed. I prefer this to reworking the drag code's fallback, because Centre is the one place that declares which button is centred. The file header should say that this button is also the one a cancelled slide eases back to. The menu test should drag "1. Grasslands Button 100", run the engine, and assert that the camera x stays at 0.